The helper that keeps swapping two misplaced blocks until the fail dialog appears exists only inside the round tests. The public-call tests now also need to drive a round into failure, for example to check that the fail dialog's back button returns to the start menu. The helper should be usable from every game test.

Right now RoundTests has a private RunOutOfSteps. It picks two open cells where neither block's text matches either cell's target text, swaps them the given number of times, waits, and asserts that the fail dialog's restart button is shown. It depends on helpers that belong to ShsbGameTest (OpenCells, BlockText, B, Swap) and on the Fail path prefix, so no other test class can call it. I want PublicCallTests to fail a Shangxi round and then tap the back button. The simplest fix is to move the helper up to GameTest as a protected method built on the base's own Blank-level helpers. It taps the two blocks through PathOf and BlockIn, waits after each swap, and checks the full "Canvas/scpp/FAIL_DLG/restartBtn" path, because Fail is not available at that level.

Once the base version exists, the private copy here has to go, or it would hide the inherited one. GameTest needs System.Linq for the query syntax. The existing callers in RoundTests should keep working unchanged through the inherited method, probably still passing the round's step count. The new public-call test should pin down that after running out of m_bushu steps, tapping backBtn shows Canvas/menu/shsbBtn.